The action-copy getters on `ConnectionObject` leak native memory. `GetBallEnterActionCopy`, `GetBallExitActionCopy`, `GetBoxEnterActionCopy` and `GetBoxExitActionCopy` each return a fresh copy of an agent action, but the managed wrapper never frees it. The `Clone()` overrides on the concrete agent action classes have the same problem. Code that reads or clones actions often, such as scripts that walk many connections, keeps losing native memory.

Each returned copy should belong to its managed wrapper, so that disposing it or letting it be collected releases the native object. The goal-line, bank and perimeter getters already behave this way.

Each of the four `ConnectionObject` copy getters wraps the native pointer through `massmotionPINVOKE.instantiateConcreteAgentAction`. The second argument is `false`. This is probably the memory-ownership flag, so the wrapper treats the native action as borrowed and never deletes it. The comment above `GetBallEnterActionCopy` even notes that the goal-line, bank and perimeter getters pass `true` here. The `Clone()` overrides in `NamedAction`, `SeekZoneAction`, `ClearColorAction`, `RepeatForeverAction`, `ChooseFromSetAction`, `DoUntilTestFailsAction` and the other concrete action classes make the same call with `false`.

Both "Copy" and "Clone" mean the native side builds a new object and hands it over. Nothing else holds that object, so with ownership off it is never released. The fix is to pass `true` in every one of these wrap calls, matching the goal-line, bank and perimeter getters. I also need to reword the comment so it says these getters now agree with those three instead of differ from them. The comment stays, because the call looks odd without it.

The main risk is a double free. If any of these native functions returned a pointer the connection or action still held, rather than a real copy, a managed wrapper that owns it would delete live native state. Before relying on the names, I want to check that the native `Get*ActionCopy` and `Clone` implementations really allocate a new object. A null return also needs a look: `instantiateConcreteAgentAction` probably yields null for a zero pointer regardless of the flag, but I should confirm that. Callers that currently keep these copies around and hand them back to native setters also need checking. A setter that takes ownership of its argument would now clash with a wrapper that also owns it. Those setters should probably disown their argument or copy it, and I should check this is already the case. Other action classes not listed here probably need the same `Clone()` change, so I will search every `instantiateConcreteAgentAction` call site for a remaining `false` on a freshly made object.

A test should take each copy getter and several `Clone()` overrides and do three things: check the resulting wrapper reports ownership, dispose it, and confirm the source connection's action still works afterwards. A loop of many copy-and-dispose cycles followed by forced collection should run without crashing. This shows the object is freed exactly once and the original is left untouched.